The cluster computation needs test coverage for plots and buildings that are drawn above ground level. If a plot and the pavilion on it sit a few metres up, the pavilion must still be counted exactly once through its plot. Coverage and total GFA should not change, and the cluster must not drop or double-count anything. Without a test, a regression here would slip through.

The cluster test currently uses geometry drawn flat at its original height. It checks the stored `totalLandArea`, the "No object IDs provided" error, and then moves on to road metrics. Nothing tests what happens when objects are elevated, and containment or planar checks could easily depend on Z. In that case, a lifted pavilion might fail to match its lifted plot, or it might be counted again on its own. I will translate "Plot 1" and "Pavilion D" up 5 via `host.Doc.Objects.Transform` inside `HostStandIn.Invoke`, reapply the urban 2d "plots" preset to the plot, flush, and recompute the cluster for "Site".

The test should assert that `totalGfa` stays at 300 and `avgCoverage` is 100/4400 within a small tolerance. Those figures pin down that the pavilion is counted once. The later road assertions share the same document, so I put the lift in try/finally and translate back by -5. That keeps a failure in this block from corrupting them. No production code changes as part of this.